When a stock card is saved with a purchase price in a foreign currency, the search grid shows no correct Turkish lira price for it. The converted price should be the amount multiplied by that day's exchange rate, so users see what the item costs in lira.

Today the stock card UI test only fills in the unit, the warehouse and the name, saves the card, searches, and checks that exactly one row comes back with the matching stokadi. It never sets a purchase currency or a purchase price. So nothing checks the tlalisfiyat column, which is the lira price the search grid is supposed to show. The converted lira value probably comes from the day's TCMB rate lookup, and that path needs a look to see where the rate is read and applied when the card is saved or searched. I'll make sure the conversion uses the rate for the current day and stores or computes the product correctly.

For the test, I set ddl_int_alisparabirimi_id to "$" and txt_mny_alisfiyati to "10", then assert the row's tlalisfiyat equals 424.914. That is ten dollars at the 42.4914 rate in the today.xml stub, so the test is deterministic and doesn't depend on a live rate. I compare as Decimal through CDec so a double or a formatted cell value doesn't cause a false failure. I also rename the test to say it checks the lira price.